When a profile's default hardware is found but only one mouse scroll binding (scroll up or scroll down) exists, applying the scroll step fails on the missing one. Profiles with a single scroll direction bound should load, with the step applied to whichever binding is present.

The JSON model code currently works out the scroll deltas, xbScrollUpDelta and xbScrollDownDelta, and clears bindings.IsSameScrollDelta when they differ. Once default hardware is found, it writes each delta into mouseScrollButtonUpBinding and mouseScrollButtonDownBinding unconditionally. The comment there assumes both bindings always exist. That assumption fails when a profile binds only one scroll direction or neither. The lookup then leaves that variable null, and the assignment throws a null reference, so the whole conversion aborts.

I could return early or skip the block when either binding is missing. That would drop the step for the binding that does exist, so I guard each assignment on its own instead. Everything before these assignments stays as it is, including the IsSameScrollDelta comparison. Tests should cover four cases with default hardware found: only scroll up, only scroll down, neither, and both. Each case should complete without an exception and set MouseScrollDelta correctly on every binding present.